In the `Check` class, the flag that tracks whether a hand is a "thong" (consecutive pairs) is named `check_static_thong`. Nothing about it is static, so the name misleads readers. It should say plainly what it checks, and the scoring result must stay exactly the same.

The thong branch only runs when `length >= 6` and `length` is even. It sets a boolean and clears it if the first two cards differ in rank (`tempArr[0] / 4 != tempArr[1] / 4`). In the loop it also clears it when a pair's two cards differ in rank, or when a pair's rank is not exactly one above the card before it. If the flag survives, the method returns `length / 2 + 12`. The logic is sound, but `check_static_thong` suggests a static member or some special static variant, and there is none. It is a local. I am renaming it to `check_thong` at its declaration, its two assignments and the final `if`. That keeps the snake_case style of the original name rather than switching conventions partway through the method.

This is purely a rename of a local variable, so nothing outside the method has to change and behaviour is identical. A test should still pin down that a run like 0,1,4,5,8,9 returns 15, and that a broken run falls through without returning the thong score.